The service setup tool is hard to read and review because many of its local names say nothing about what they hold. The progress callback field is called `dge_DgeMessage`. Folder paths are held in `ddd`, `ddd1`, `err` and `errq`. The MySQL folder sits in a variable named for the web server. The split command line is `str1`. Anyone changing the cleanup or start/stop logic has to work out each name again. I want names that say what each value is, with the tool's behaviour and messages left exactly as they are.

InitConfigManager keeps the progress callback it gets in its constructor in a field named `dge_DgeMessage`. Every step of StopService, StartService, DelLocalConfig, DeletePhpCache, StartMySql and RunApache reports through that field. DelLocalConfig also holds the cache, cookies, logs and qrcode folder paths in `ddd`, `ddd1`, `err` and `errq`. The name `err` is misleading, because it holds the logs folder path and no error. In the same method the MySQL folder under MiroVelServiceTemp goes into `webSeverDir`, the install root into `solveMoudle`, and the destination for each moved QUADETRA.Modules file into `targetPath1`. In the command dispatcher the whitespace-split command line is `str1`. None of this is a functional bug. It is a naming problem, and it makes the code easy to misread, especially where a variable's name points to a different folder than the one it holds.

I am treating this as a rename only, with no restructuring. The tempting alternative is to fold the four near-identical folder-cleanup blocks into a helper, since the code plainly repeats the same pattern. I am holding back on that. The cache block also deletes subfolders while the others only delete top-level files, and each block prints a message, the qrcode one reusing the logs text. A helper would need parameters for both differences, and a reviewer would have to check that nothing shifted. A pure rename can be checked line by line, and any restructuring can come later on top of readable names.

The new names follow the folder each variable holds: `cachePath`, `cookiesPath`, `logsPath`, `qrcodePath`, `mySqlDir`, `rootDir`, and `moduleTargetPath` for the file destination. The field becomes `_messageCallback`, matching the constructor parameter `messageCallback` and the underscore style already used by `_mySqlCount`. I have to watch for collisions. `targetPath` is already the parameter of DelLocalConfig, which is probably why the original destination variable was suffixed with a 1, so the new name must not reuse it. `mySqlDir` also has to stay clear of whatever the neighbouring websever block declares. That block is probably scoped by its own braces, but I will confirm. In the dispatcher, `commandParts` replaces `str1` in every comparison, in the length check for PUBLISH, and in the argument passed to WriteVerionInfo.

Everything the user sees stays the same: every message string, including the qrcode block printing the same text as the logs block, the path formats, the order of shutdown and startup, the retry loop in StartMySql, and the catch that reports 【初始化失败】. I leave other names such as `QrCodeDi`, `publichzippath` and `isexit` alone, so the change stays focused on the names that actively mislead or say nothing.

The field is private, so only this class uses it, and the compiler will catch any missed reference. I should still search for reflection or string-based lookups of `dge_DgeMessage` elsewhere in the project, though I expect none. The dispatcher rename is local to its method.

A test should pin down that behaviour is unchanged. The simplest check is to construct InitConfigManager with a recording callback and call DelLocalConfig on a path that does not exist, then assert that exactly one message, 路径不存在：【path】, arrives and nothing else happens. A broader check on a temporary folder tree with cache, cookies, logs and qrcode contents could compare the recorded message sequence and the surviving files. But that path also stops MySQL and Apache, so it probably belongs in a manual run rather than an automated one.